Four storage backends (Cassandra, Azure Table Storage, Cosmos DB SQL API and SharePoint) each build the persona row in GetPersonaEntity with their own copy of the same logic: evaluate the persona expression against the user, then assemble the keys, persona and site fields, and the selected columns. Any change to the row layout has to be made four times and can drift. Each backend should produce the same row from one shared definition, while keeping its own way of reading user columns.

Today each GetPersonaEntity builds a JsonExpressionEvaluator, checks info.Expression against the user as a JObject, and on a match builds a dictionary. That dictionary holds PartitionKey, "TenantId", a RowKey made from SiteId, the lowercased persona name with spaces removed and userId, plus UserId, SiteId, PersonaName and SoftDeleted "false". It then copies every selected column that is not already present. The backends differ only in how a column is read. Cassandra looks up the lowercased name, because SELECT JSON returns lowercase keys. Azure and Cosmos use a plain dictionary TryGetValue. SharePoint reads user[column] and converts it to a string.

I'll move the evaluate-and-build step into a shared helper on the Core Utility class. It returns the row, or null when the expression does not match. Column reading is passed in as a delegate with a TryGetValue-like shape, so Azure and Cosmos can pass data.TryGetValue directly and Cassandra passes a lambda that lowercases the name. I prefer this to normalizing every source into one dictionary up front, which would lose the Cassandra casing rule and SharePoint's string conversion. Cassandra keeps its data.Count > 0 guard, and SharePoint keeps its RowKey filter before calling the helper. The now-unused Json usings go away in each backend, as do the local `fields`/`evaluator` variables where they are no longer used, and SharePoint needs a using for the Core namespace.

Tests should check that the output is identical for each backend. That covers a non-matching expression giving no row, and key columns not being overwritten by selected columns. For Cassandra, mixed-case selected columns should still resolve. For SharePoint, null tokens should be skipped and values should come back as strings.